When the app is restarted with "resume where I left off" on, it reopens the saved folder but shows that folder's first picture, not the picture that was on screen at exit. Restarting should bring back the exact picture, such as the second file in the second folder.

At startup, when _StartCont is set, the code selects the saved folder in _LB_Dir from _CurDirPos and then selects the saved file in _LB_File from _CurFilePos. Setting _LB_Dir.SelectedIndex fires the folder-selection handling. That handling fills the file list and selects its first picture, and probably updates _CurFilePos to match along the way. So by the time the file line runs, the saved position has been replaced by 1, and the first picture stays on screen. The fix is to copy _CurFilePos into a local before touching the folder list, then check the bounds and select using that copy.

I could instead suppress the selection events during restore. A saved local is smaller and leaves the handlers alone. The 1..Count bounds check still covers a folder that now holds fewer files. A test should select folder B and file b2 with run-at-start checked, exit, restart, and then expect B/b2.png to be shown with the slideshow running.